Several private helpers in the PdfSigner form code have misspelled names, such as AdjustTobMosaic and PdfPageImg_MouseWhell. These typos make the code harder to search and read. They should carry correctly spelled names, and the behaviour should stay exactly the same.

The mosaic helper takes a bitmap and a block size and fills each block with its top-left colour. It is named AdjustTobMosaic. The handler that turns pages with the mouse wheel is named PdfPageImg_MouseWhell. Neither name is wrong in behaviour, only in spelling. I want AdjustToMosaic and PdfPageImg_MouseWheel. Both are private, so renaming them only touches code inside the class and leaves the public surface alone.

Every reference has to move with the names. FDSealProcessMosaic calls the mosaic helper with a block size of 7. The constructor wires pbPdfPageImg.MouseWheel to the wheel handler. I also need to check the designer files for any event hookup that uses the old handler name, because a stale name there would break the build. The same cleanup covers deteletempfile and GetHisogram elsewhere, and GetHisogram is public, so its callers need a look too. No behavioural test applies. A successful compile is what confirms that every reference now uses the new names.